The UI tests read the items of the "ComboBoxPrinters" combo box with the same long chained expression in more than one place. One test keeps a local lambda for it, and the debug-opening helper repeats it inline. The printer-list checks should read the same way everywhere, so the assertions state only the expected printers. Test behaviour and expected values must stay exactly as they are.

Today PrinterListKeepsRollPrintersButNotFileOutput declares a local Func<string[]> named listed. It wraps app.Ui around app.Control<ComboBox>("ComboBoxPrinters").Items.Cast<string>().ToArray(), and the test calls it before and after clicking ButtonSearch under a changed GTXPRO_PRINTERS value. The helper that opens the Debug form builds the same expression again inline, to assert that only Common.VIRTUAL_PRINTER is listed. Two copies of the same UI read make the assertions noisy, and if the control name or the way items are read ever changes, one copy could be missed.

I plan a private instance method on the test class, next to the existing grid-row helper that also joins cell values through app.Ui. It returns the combo box items as a string array. A shared method fits better than keeping the lambda, because the lambda is local to one test and cannot be reached from the debug helper. The method is re-evaluated on every call, just as the lambda was, so the second read after ButtonSearch still sees the refreshed list and not a cached one.

The SelectedItem check stays as it is, since it reads a different property. No expected values change. Every existing assertion should pass unchanged: Roll Printer A and B initially, only Roll Printer B after the search, and only the virtual printer after the debug button. That shows the refactor keeps the same behaviour.